The admin pages still pass MessageIcon values (E, S, Error, Warning, Success) and the old BaseMaster.MessageTypes values when they call JavaScriptAlert on the master page. The master page's alert now takes a different, nested alert-type argument, so these pages are out of step with it. Move every page to the master page's own alert categories, keeping each alert's error, success or warning meaning, so the pages build and show the right alert style. Pages that use TableDefinitions should also resolve that name without ambiguity.

Right now this page calls ((BaseMaster)MasterPage).JavaScriptAlert in four places. The operation-result error branch and the exception catch pass MessageIcon.E. The post-delete branch passes MessageIcon.S on success and MessageIcon.E on failure. The master page expresses alert severity through BaseMaster.JavaScriptAlertType, so these calls should use that type. Sibling pages have the same drift: some use MessageIcon.Error/Warning/Success and one uses BaseMaster.MessageTypes.error/success. Every one of them needs the same mapping.

The mapping is one-to-one. E becomes JavaScriptAlertType.Error, S becomes Success, and Warning becomes Warning. I keep each call's current severity, even where it looks odd. One example in a sibling file is the "REGISTER_NON_EXISTS" message shown as a success-type alert. Changing severities is a separate decision. In this file the BaseMaster namespace is already imported, so BaseMaster.JavaScriptAlertType.Error is enough. Other pages write MasterPages.BaseMaster.JavaScriptAlertType or the fully qualified name. Those forms are equivalent, and I let each file use whatever resolves cleanly there.

I also add a using alias, TableDefinitions = CYREVIA.Mercury.DataObjects.TableDefinitions, to each touched page. This makes references like TableDefinitions.PosCardActionsTd bind to the DataObjects type. The reason is probably that another imported namespace may now expose a TableDefinitions name. That still needs a look, as does whether the other files not covered here pass MessageIcon. A build is the main check. Beyond that, a test should confirm that the delete path raises a Success alert on success and an Error alert on failure. It should also confirm that an exception while loading produces an Error alert carrying the exception message.